The errorString field in this data contract's field metadata is described as a class type (_cdeClass), but the property behind it holds a string. That mismatch can make XML serialization treat the error text wrongly, so the error message does not round-trip like the other string fields. The field metadata should describe errorString as a plain string, with the single-field lookup and the full field list in agreement.

Right now getFieldDef, for the case 5 bucket with fieldId 13334585, returns an Fdef for "errorString" typed as XmlManagedMsg.PrimitiveType._cdeClass. getAllFields lists the same _cdeClass entry. The doc comment even admits the field is declared as a class even though its property is a string. attrVal, also a string, already uses std_string in getAllFields. So errorString is the odd one out, and the serializer probably handles it as a nested object rather than as text. I'll switch both definitions to std_string. Changing only one would let the two lookup paths disagree, and the comment explicitly asks that they stay in sync. The field id, name, and the two false flags stay as they are.

The comment should also be rewritten so it no longer justifies the class typing. Nothing else in this file seems to depend on the old type, but I still need to check whether any other code relies on errorString being a class-typed field. For a test, I'd pin down that getFieldDef(13334585) and the matching getAllFields entry both report std_string, and that an errorString value survives serialize and deserialize as plain text.